When one sync run includes several files with the same name from different source folders, each syncing to the same destination, they end up competing for the same destination name. Each distinct file should get its own name in the destination ("B.MP4", "B (2).MP4", and so on), all get copied, and every source gets deleted, so no footage is lost or overwritten.

ResolveDestination only looks at the disk. If the plain name is free, it returns it. If the name is occupied, it compares the SHA-256 of what is there with the source hash, and otherwise walks through "stem (i)ext" candidates. RunAsync syncs files independently, on several threads, and resolves each destination separately. So two same-named sources can both see "B.MP4" as free before either has written anything and both pick it. Or one can hash a half-written file. Either way, one copy clobbers the other or is wrongly treated as a duplicate.

I plan to keep a per-run set of claimed destination paths in RunAsync. It uses OrdinalIgnoreCase comparison and is guarded by the existing gate lock. I'll pass it to ResolveDestination as an optional `taken` set. A taken path counts as held by a different file, so it never short-circuits as free and is never hashed for the duplicate check. The call site has to resolve and claim the path under the lock; I still need to check that duplicates are handled sensibly there. The test should push four distinct same-named files from four folders in one run. It should check 4 copied, 3 renamed and 4 deleted, and that the four destination hashes match the sources.